Our ability tests only build abilities with unlimited uses and no cooldown, so nothing checks what happens right after an ability with a limited number of uses and an activation cooldown is fired. An ability that still has uses left should become unavailable after activating and refuse a second activation until its cooldown has passed. We want a test that pins this down. Then a regression that lets such an ability be used again and again in the same round gets caught.

The test helper MakeAbility builds an ability from the shipped JSON form, and today it always writes "NumberOfUses": 0 with no "ActivationCooldown" key. Every ability the tests make is therefore unlimited and has no cooldown. That is enough for the targeting and aura tests around it, but it leaves no way to cover the case where an ability has uses to spare yet still has to wait between activations.

I'll give MakeAbility two optional parameters, uses and cooldown, both defaulting to 0, and write them into the JSON as NumberOfUses and ActivationCooldown. The defaults keep NumberOfUses at 0 for each existing caller and add an ActivationCooldown of 0, so the current tests should read the same values as before. Adding a separate builder is the other path, but it would copy the long JSON string for the sake of two fields. The key name "ActivationCooldown" has to match what the ability def deserializer expects. I still need to check that against the def class, because a misspelled key would probably just be ignored and the test would fail for the wrong reason.

The new test launches a battle, takes the player's second mech, and builds a Creator-targeted ability with a duration of 1, two uses and a cooldown of 2. The first Activate(mech, mech) should succeed. Right after it, IsAvailable should be false and a second Activate should return false. With two uses, the refusal can only come from the cooldown, not from running out of uses, and that is the point of choosing 2. I'm not testing the end of the cooldown across rounds here; that would depend on how rounds are advanced in this harness.